NDP-based MAC lookup for IPv6 neighbours gives wrong or unreliable results. When the neighbour advertisement is serialized, the reserved word holding the R, S and O flags comes out in host byte order, so the flags land in the wrong bytes on little-endian machines. A lookup for one target can be settled by an advertisement from a different remote. Sniffers dropped from the list are never cleaned up. A failure to start the per-lookup sniffer escapes to the caller instead of being reported. The lookup should answer for the requested address only, emit correct packets, and release sniffer resources.

When the neighbour advertisement is turned into bytes, the reserved word is ORed with the R, S and O bits at 0x80000000, 0x40000000 and 0x20000000. The result goes straight through BitConverter.GetBytes as a UInt32. On a little-endian host the most significant byte comes out last, so the flags, which belong in the first byte on the wire, end up in the fourth. The checksum bytes just before it are written high byte first, which confirms the field is meant to be big-endian. I'll run the combined value through IPAddress.HostToNetworkOrder. That needs an Int32 cast, because there is no UInt32 overload. The bit pattern survives the cast, so R at the top bit is not lost.

The lookup method subscribes a self-removing handler to NdpSnifferEvent. Its comment says it unhooks on the first event it sees, whichever NIC or remote raised it. So any unrelated advertisement that arrives first decides theMAC, possibly as another host's MAC. The handler should return early unless e and e.RemoteIPAddress are non-null and NetUtilities.CompareIPAddress matches targetIP. Only then does it unhook and read RemoteMAC. Returning early before the unhook is the point: the handler stays subscribed until the right reply arrives or the timeout fires. The existing null check on e further down then becomes redundant but harmless. I'll update the comment to match.

In the sniffer-list maintenance, both the clear-all path and the per-NIC removal path unhook OnSimpleNdpSnifferEvent and then drop the object without disposing it. The lookup path already wraps NdpSniffer in a using, so these are disposable. Sockets or threads probably leak each time a NIC goes away. I'll call Dispose right after unhooking, before Clear or RemoveAt. The removal path probably walks the list while removing by index, so the order of that loop still needs a look.

Inside the using block, sniffer.Start() can throw, for instance when raw sockets aren't permitted. That exception currently escapes the lookup. I'll catch it and log it with Dbg.ReportException along with the parameters. A ThreadAbortException gets rethrown, matching the usual Dbg.ContainsThreadAbortException pattern. Otherwise the loop over ArpUtilities.AllUsefulNicInfo goes on, so solicitations still go out and the call ends by timeout rather than by exception.

Tests should pin down several things. The serialized bytes for R set should show 0x80 in the first reserved byte. An event from a non-target remote must not set theMAC or unhook the handler. Removing a NIC should dispose its sniffer. A Start failure should still return within timeoutMS.